When the app starts, the startup page kicks off navigation setup in the background. If that work throws anywhere outside the config and notification step, the exception is silently discarded. The user is then left on the startup page with no feedback and no way forward. I want such failures reported to crash tracking, and the user shown an error with the option to try again until startup succeeds.

Right now the constructor fires `SetupNavigationAndDisplayCorrectStartPage` through `Task.Run` and discards the returned task. Only the config and notification step inside it catches its own errors, so any other exception ends up on an unobserved task. The page stays put, and nobody, neither the user nor our telemetry, learns what went wrong. I want to keep startup non-blocking, so the constructor must still return immediately. Instead of awaiting the task elsewhere, I'll wrap the call in a loop inside the same background task. Each failure is sent to AppCenter with `Crashes.TrackError`. Then an alert is shown on the main thread using the existing `InitializeUserAppConfigFailed_Title`, `TechnicalError` and `TryAgain` resources, and the loop retries after the user dismisses it. A successful run returns and ends the loop.

The alert must go through `MainThread.InvokeOnMainThreadAsync` because we're on a pool thread. The retry loop is unbounded. That's deliberate, since the user has no other way forward, but a persistent failure will keep prompting. If `SetupNavigationAndDisplayCorrectStartPage` partly succeeds before throwing, a retry probably re-runs earlier steps, so its idempotency still needs a look. The project also needs a `using` for the resources namespace. A test should check that a thrown exception is tracked, that the alert appears, and that the setup runs again after dismissal and stops once it succeeds.